A record that is read and then written back does not round-trip. Reading honours the block count, so a record holding only the memory block leaves the mask and error fields at defaults. Writing, though, emits a length byte for every block whatever the count says, so the output no longer matches its own count. Written records should contain only the blocks their count covers.

Today the reader reads blockCount and reads each block only when the count says it is present. It never keeps that count, so _nBlocks probably stays at whatever it held before the read. The writer writes _nBlocks and then, as its own comment says, writes a length byte for every block even when the count does not cover it. A record with one block therefore gains extra length bytes for the mask and error blocks after a write. A later reader trusting the count would leave those bytes unread and fall out of step with the stream.

I'll store the count in _nBlocks during the read, clamped to 3 because there are only three blocks. In the writer I'll return before each block the count does not cover. The reader already gates on the count, so gating the writer the same way keeps the two symmetric. I'd rather do that than always write all three blocks and raise the count to match, because that would change what records look like on disk.

One edge case: a stored count above 3 is written back as 3, so that byte won't match the input. I still need to check whether anything else sets _nBlocks before a write. Tests should round-trip records with a count of 0, 1, 2 and 3 and check that the bytes match, and that a one-block record comes out with no mask or error bytes.